The printer-definition edit form and the printer browse each keep their own long, field-by-field list for loading a row into the Drukarki buffer and for clearing it for a new record. The two copies are identical today, but they are maintained separately, so a field added to or changed in one can quietly be missed in the other. The form should load and blank exactly what the browse does, from one shared definition, with no change in behaviour: an existing row still opens fully populated, a new record still starts blank, and a missing row is still refused.

Right now the form's DataInitialize(int RowNumber) does everything by hand. It calls tableDrukarki.ResetIdentity() first. Then, unless the form is in create mode with RowNumber 0, it returns false when DataSourcetableDrukarki is null or has no such row, reads the DataRowView and calls about thirty Read* methods one at a time, from ReadIdentity and ReadTyp through ReadEmpty_Name_12. In the create case it assigns blanks instead: empty strings for the string fields, 0 for Dl_strony.DL_strony_wydruku, and empty strings for the Operator and Kody_ster_drukarki members of the nested fields. It returns true in both cases.

The browse for the same table already overrides ReadRecord and BlankRecord with lists that match these line for line. So the problem is not a bug in today's output. It is that the same knowledge lives in two places that nothing ties together. I plan to move the browse's bodies into two public static helpers on Browse_DrukarkiTable, Read(buffer, cr) and Blank(buffer). The browse's own overrides will call them, and this form can call them with its own tableDrukarki.

On the form side, I'll drop the DataInitialize override altogether. In its place I'll override the hooks the base form probably drives: ResetIdentity, ReadRecord and BlankRecord. The form will still call tableDrukarki.ResetIdentity() itself, ReadRecord passes the row view to Browse_DrukarkiTable.Read, and BlankRecord passes the buffer to Browse_DrukarkiTable.Blank. I could have kept DataInitialize and only swapped its two inner blocks for the helper calls. But then the create-mode test, the HasRow check and the ReadRow call would stay copied in every form. The auto-decree form and the VAT-register form are getting the same treatment, so it makes sense to let the base class own that control flow once.

That choice depends on something I still need to check in the base form: does its DataInitialize really do the same sequence? It should call ResetIdentity before branching. It should take the blank path only when executionControl.IsCreateMode is true and RowNumber is 0. It should return false for a null source or a missing row, and read from the same DataSourcetableDrukarki this form sets up in InitDatabase. If any of that differs, for example a check that IsCreateMode alone triggers blanking, or a different data source, the refactor would change behaviour and the base needs fixing first. One more point: Blank never touches the identity, so clearing the identity on a new record depends only on ResetIdentity running first.

Sharing the browse's list means the form reads exactly the fields the browse reads. That is true today, but it also means the form can never again read a field the browse lacks. If the form ever needs more than the browse shows, it will have to add to the shared helper rather than diverge. Other forms built on Browse_DrukarkiTable, if there are any, should probably be checked for their own copies of this list.

A test should open the form on an existing row and check that all twenty-nine fields, including the nested Operator, DL_strony_wydruku and Kody_ster_drukarki values, match what the browse loads for the same row. It should open the form in create mode with RowNumber 0 and check that every field is blank and the identity is reset. It should ask for a row number beyond the source and get false back. Finally, it should confirm that a non-zero RowNumber in create mode still reads a row instead of blanking.